Java sources that create anonymous inner classes ("new Runnable() { ... }", "new Comparator<String>() { ... }") cannot be converted at all. The step that should recognise and convert them is only stubbed: every entry point throws NotImplementedException, so the whole conversion fails on such a file. Wanted: an anonymous class whose body stands on its own becomes a named nested class of the class being converted, and the original expression creates an instance of it. An anonymous class that takes constructor arguments or uses surrounding locals, fields or methods is left unchanged, so the output stays correct.

All four members of Copyright_LorriVik_g786 throw today: the reset Copyright_LorriVik_g791, the detector _g792, the inserter _g793 and the converter _g794. The marker constant _g789 ("_Anonymous") already exists, and its comment says any class name containing it counts as nested. So the naming scheme is fixed, and I only need to fill in the behaviour the signatures and summaries describe. The state lives between calls: _g794 produces class lines, _g793 inserts them later after the field or method that uses them, and the reset drops them when the enclosing class ends. A static list of pending lines fits that.

For detection I work on the line form the first pass produces. The header line, with its comment stripped by _g322.Copyright_LorriVik_g331, must end with "new X(...)", and the next code line must be a lone "{". I find that next line with _g1665._g1715; I still need to check that it skips blank and comment lines as I expect. A small NewIndex helper walks backwards: the trailing parentheses, an optional generic list, a possibly qualified type name, then the keyword "new". It returns the position of "new" or -1. GetEndOfBlock gives the closing '}' line. Whatever follows that brace, such as ");" or ";", becomes afterText, and the text before "new" becomes beforeText.

For conversion the main choice is what to do when the body captures something. I could try to pass captured locals into a generated constructor, or keep an outer reference. That means working out which names are locals, fields or methods, and handling effectively-final rules. It is easy to get subtly wrong. I prefer to refuse: _g794 returns false and changes nothing when the anonymous class passes constructor arguments or when its body is not self-contained. My self-containment check scans the body's identifiers with literals masked out. Any lower-case name not after '.' must be a keyword or declared in the body: after a type word, a primitive, "]" or a generic's ">", or as a lambda parameter before "->". A body that uses "Outer.this" is rejected as well. Capitalised names pass as types or constants. The check is conservative by design, because a false rejection only leaves code unconverted.

When it does convert, the class name is the base type's simple name, with generics and qualifier dropped, plus "_Anonymous", and a counter suffix from the second one of that type on. I add "extends" only when DeclarationSymbolTable knows the type, since only a base type declared in the converted sources exists in the Python output, and I strip a diamond "<>". For a library interface with no base, callers will use the instance as a Python callable ("r.run()" becomes "r()"). So when the body has exactly one method, I append a "__call__" method that forwards its arguments and returns the result unless the method is void. Annotations before that method's header are skipped. Inside a method the class is written one indent level out. The body lines are re-indented under the class, then removed from lines. The header becomes "new <current class>.<name>()" followed by afterText.

isStaticMethod and the import dictionaries are not needed. I leave them in the signature and say so in the summary, so callers stay unchanged.

Tests should cover several cases. A Runnable in a method should give a private static nested class with __call__ and a rewritten "new" line. Two anonymous classes of one type should get distinct names, without and with the suffix 2. A body reading an outer local, and one with constructor arguments, should both stay untouched. A locally declared base type should produce "extends". A trailing ");" after the brace should survive into the rewritten line.